On the UBL 2.1 component classes, setting a single-valued object property to null still marks it as set. Later, building the inner object or cloning the component fails with a NullReferenceException, far from the line that did the assignment. For example, Item.PackQuantity = null followed by SetInnerClass or Clone crashes. Assigning null should mean "no value": the matching ...Set flag should read false, and the property should be skipped when writing and cloning, the same as if it had never been assigned. This should hold across the component classes, not only Item.

In Item, every setter for a single reference-typed property stores the value and sets its flag to true without checks. This covers PackQuantity, Name, the four item identifications, CatalogueDocumentReference, OriginCountry and InformationContentProviderParty. SetInnerClass and Clone decide what to copy by the flag alone, not by whether the field is non-null. A null that was assigned therefore passes the check. The code then casts it, for instance ((Quantity)_packQuantity), and calls SetInnerClass or Clone on null, which throws. The comments around PackQuantity already describe this crash. The same pattern appears in the other component classes: EmbeddedDocumentBinaryObject, ProductTraceID, CoordinateSystemCode, MinimumQuantity, Price, NatureCode, TenderEnvelopeID, RegistrationName and others.

I could instead add a null test next to every flag check in SetInnerClass and Clone. That means many scattered conditions, and the flag would still report true for something that is not there, so callers reading ...Set would be misled. I could also throw ArgumentNullException in the setters. That breaks code that assigns null to mean "clear this", and the RegistrationName comment even points people toward a reset for that case. The least surprising option is for the setter to make the flag follow the value: set it to value != null. Then the flag check in SetInnerClass and Clone stays correct as written. I also plan to rewrite the setter comments to say that null clears the flag, and to remove the now-false warnings about the crash next to the PackQuantity checks.

There are some edge cases. If a property is assigned a value and then null, the flag drops to false and the field is null. That is unlike a reset, which per the comments keeps the object but clears the flag. Both are skipped on write and clone, so the outcome is the same. Value-typed fields such as PackSizeNumeric are untouched, and a 0 there is still written when its flag is set. Some getters also set the flag when read, as the CoordinateSystemCode getter does. That is a separate path, and I am not changing it here. The Name comment still mentions throwing "while the flag is set". That phrasing remains accurate, but the setter can no longer produce that state, and I should check whether the comment needs rewording.

The change has to be applied to every generated component with this setter shape, not only Item. There are many such files, and I need to sweep them all consistently. Any comment that warns about null flowing into SetInnerClass or Clone should be updated to match.

Tests should check several things. Assigning null leaves ...Set false. Assigning a value and then null clears the flag. SetInnerClass and Clone on an Item with PackQuantity = null do not throw and leave the property unset on the result or copy. Assigning a non-null value still sets the flag and is written out, with the object shared rather than cloned on assignment.